A script that throws only gets Unity-style handling (print the error, keep the frame running) when the message comes from a "click" or "send" command. Messages the engine sends by itself should get the same treatment, and clicking an object with no OnMouseDown should print nothing.

Right now the driver sends messages through a local Deliver helper. It wraps Engine.Send in a try/catch, prints "error: " plus the exception message, and prints "<name> has no <message>" when Send returns false. Both "click" and "send" go through it. So the guard sits in the command loop rather than in the engine. Messages the engine sends on its own, which are probably per-frame callbacks and collision events, do not pass through Deliver. A throwing script there probably escapes and ends the run instead of being logged. Click also inherits the "has no" line, which is noise, because Unity says nothing when there is no OnMouseDown handler.

I'm moving the try/catch into Engine.Send so every path gets it, and deleting Deliver. "click" calls Engine.Send directly and ignores the result. "send" keeps the "has no" message by checking the return value inline. I still need to check that Send returns a sensible value when a handler exists but throws. Tests should cover three things: a throwing OnMouseDown prints the error and the frame continues, a throwing engine-driven callback does the same, and "send" to a missing method still prints "has no".